The profiler options page refuses to apply when the spy file name is blank and "always ask" is unchecked. We want it to never report errors, so the settings can always be saved. The controls test must stop expecting the old validation.

Today HasErrors on the profiler options page returns true whenever checkBoxAlwaysAsk is unchecked and textBoxSpyFileName is empty or whitespace. That blocks the page in cases where we no longer want to block it. The requested behaviour is that the page never reports errors, so HasErrors simply returns false. I could make the rule looser, for example by trimming the name or accepting a default, but the request is to drop the check entirely. A missing name probably gets handled later, when the profiler starts, and that still needs a look.

The test in ControlsTests currently clears the file name, toggles the first checkbox and asserts HasErrors both ways. That part has to go. The test keeps checking that the page writes its values: set "prof.log", check both boxes, confirm Modified, then Apply. The test name should drop the "NeedsAFileName" wording.